The stock report's current-stock view, when grouped by a column such as category, shows a wrong value figure in its third column whenever a group holds more than one product. The quantity total is right, but the value comes out as the group's total quantity priced at the purchase rate of whichever product was read last. Products with different purchase rates therefore get valued at one rate. For example, 4 units at 100 and 2 units at 50 should come to 500, not 300. Each group's value should be the sum of each product's own quantity times its own purchase rate.

In ShowCurrent, each ProductMaster row is either given a new group row or added to an existing one found by FindInGrid. Column 1 accumulates correctly: it adds the row's Quantity, Item(1), to the running value. Column 2 does not accumulate. Each time, it is overwritten with the running column 1 total multiplied by the PurRate that GetColumnData looks up in ProductPriceList for the current ProductID. With one product per group the result is correct, which is probably how this went unnoticed. With several products, only the last product's rate counts, and it is applied to every unit in the group.

The fix is to make column 2 a running sum as well: the existing column 2 value plus the current row's own quantity times that product's PurRate, in both the new-row branch and the existing-row branch. Another option would be to keep a separate weighted-rate total and multiply at the end. Per-row accumulation matches how column 1 already works and needs no extra state. For a new row, column 2 starts empty, so Val gives 0 and the first product simply contributes its own product. I'll also correct the summary comment, which currently describes column 2 only vaguely as a purchase-rate value.

Edge cases: a product with no ProductPriceList entry probably yields an empty lookup, so Val gives 0 and the product adds nothing to the value while still counting toward quantity. Negative quantities flow through as negative value, the same as quantity does. There is still one lookup per product, so cost does not change. A test should group two products in the same category at different rates, SHIRT with 4 at 100 and 2 at 50, and pin the group's column 2 to 500. The old code would give 300 here. The existing quantity assertions for the groups should stay as they are.